When the lobby falls back to the default stage zone because the requested zone has no data, it still filters stages by the original zone index. That can find no stages and crash when reading the first one. The lobby should draw the default zone's stages without failing.

Right now, when `Manager.Get<WorldZone>` returns null for the requested zone, the code swaps in zone 0 but leaves `index` unchanged. The stage query that follows filters on `stageData.ZoneIndex == index`, so it looks for stages in a zone that does not exist. The result is probably an empty list, and `stageList[0]` then throws. The fix is to set `index` to 0 inside the same null branch, so the drawn zone and the stage filter agree.

Even with that fix, zone 0 might have no stage for the current `difficult` value. So I'll use `FirstOrDefault` and set `roadStartV` only when a stage is found. Otherwise `roadStartV` keeps whatever value it already had. A test should pin two things: an unknown zone index shows zone 0 with zone 0's stages, and a zone/difficulty pair with no stages no longer throws.